When the bag opens with a saved or default order that is only partly filled, the order buttons behave as if the order were complete, so the next press wipes it. Only the buttons actually in the loaded order should count as used.

Right now the loading loop copies tempOrder[i] into mSetOrder[i] and then sets mIsSetOrder[i] = 1 for every unlocked position up to mOrderNum. It does this even when tempOrder[i] is 0, meaning that slot is empty. DoOrder probably reads mIsSetOrder per button, by order value, to decide whether a press adds to the order or clears it first. Marking by position means every button looks used after loading. A partial order then gets treated as full, and the first press clears everything instead of filling the next free slot. The existing comment describes exactly this "clear first" behaviour.

I want to mark the button that a position holds, not the position itself. So the index becomes tempOrder[i] - 1, and I only mark it when the value is nonzero and no greater than mOrderNum. That check skips empty slots. It also keeps a stale saved value beyond the unlocked count from indexing past what is in use. mSetOrder still gets a copy of every position as before. I will rewrite the comment so it says the clear-first behaviour happens only once the order is full.

A test should cover three cases. Loading a partial order, the next press should append rather than clear. Loading a full order, the next press should still clear first. A saved value of zero or one above mOrderNum should mark nothing.